Calls to the BPM service through the pooled channel are told to catch the wrong fault type. Every ChannelPoolWrapper<IBPMService>.Using call in this class registers an ExceptionHit for EldeRen. The faults we actually care about from this service are CYSqlFault. The sibling service-wrapper classes are being moved to CYSqlFault at the same time. This class should follow, so that every BPM call (budget indicators, duties, sync, calc units, workflow tasks, form templates, certificates, vouchers and journal entries) routes its failures to the same handler. Error handling should be consistent across the client.

This class is a thin client over IBPMService. Each method borrows a pooled channel via ChannelPoolWrapper<IBPMService>.Using. It passes the endpoint name "BPMService" and the value 3, runs the service call inside a lambda, and supplies one exception hit, new ExceptionHit<EldeRen>(). The results are then wrapped or cached, or returned as they are. Examples are BudgeIndicatorWrapper, CalcUnitWrapper, FormTemplateWrapper, CertificateWrapper, FormTemplateVchWrapper and JournalizingWrapper. One comment above GetSyncBudgetData says failures go to the EldeRen handler.

The problem is the type argument. EldeRen is what this class asks Using to hit, but the fault we want handled for BPM calls is CYSqlFault. The neighbouring wrappers are switching to ExceptionHit<CYSqlFault> too: the form-template one, the workflow-template one and the task-option one. If this class stays on EldeRen, BPM failures get handled one way here and another way everywhere else. That breaks the shared convention the comments in those files spell out.

The fix is to change the type argument in every Using call here from EldeRen to CYSqlFault. The argument stays an ExceptionHit<T>, and "BPMService" and 3 stay as they are, so pooling is untouched. I also update the GetSyncBudgetData comment so it names CYSqlFault. I am not adding a second hit that keeps EldeRen alongside CYSqlFault. The other files register a single hit per call, and mixing the two here would bring back the inconsistency I am removing. I am also not passing a bare CYSqlFault instance, which the task-option wrapper was doing. That file is being corrected to ExceptionHit<CYSqlFault>, so the ExceptionHit form is clearly the one to use.

Some edge cases need care. GetWFTasksExtByWhere and GetWFTasksByKeywords use out parameters and write total only after Using returns, so their behaviour depends on what Using does with a hit exception. If it swallows a CYSqlFault and returns a default instead of rethrowing, the callers that do .Select on dataList or assign total could see a null or default value. Those paths now behave differently for CYSqlFault and no longer for EldeRen. I need to check what Using does on a hit, and whether any caller still catches EldeRen coming out of these methods. Such a caller would now see that exception propagate unhandled, or handled differently.

Other code also has to move. The form-template, workflow-template and task-option wrappers are already being switched to CYSqlFault. I should search for any remaining ExceptionHit<EldeRen> or catch blocks on EldeRen in other BPM wrapper classes so the whole client agrees. CYSqlFault also has to be reachable from this namespace with the right using directive. And EldeRen may become unused, which is worth checking.

A test should pin down that these methods handle a CYSqlFault thrown by the service. Using a fake or stubbed IBPMService that throws CYSqlFault, it should cover a list method, a bool method and one of the out-parameter methods. The outcome should match what Using does for a registered hit. A second case should throw an EldeRen-type fault and assert that it is no longer treated as the registered hit. A simple happy-path check should confirm that wrappers and cache updates are unchanged.